The enum that tells ElectraString which characters a fixed-width field may hold has an opaque name that says nothing about its purpose. Every field in the payment-order record builder repeats it, and anyone reading or extending the export has to look up the definition to learn that it selects a character set. The enum should get a plain, descriptive Hungarian name matching the rest of the codebase, and every use should be updated to it. Nothing about the generated records may change: each field must keep the same content, width, padding and filtering as today.

In the record-building loop, each field of an UtalsSor is built as a new ElectraString from a value, a width and a mode from the enum CXLLT. Examples are PAYORD in the 6-wide record type, the yyyyMMdd date in the 8-wide field, the account numbers stripped of dashes and spaces into 47-wide fields, and the truncated integer amount in the 13-wide field with Szamok. Inside ElectraString the mode is passed to Atalakit. That switch appends Normal characters unchanged, keeps only digits for Szamok, and upper-cases for Nagybetusek and Nev. The enum's own summary already says it describes which characters a field may hold. Only its name is cryptic, and that name shows up in almost every statement of this loop.

The fix is to rename the enum to Karakterkeszlet, which means character set and so names exactly what the doc comment describes. I keep every member name and every value as they are. The summary says the numeric form follows the declaration order, and callers also pass plain 0 and 3 through the int overloads. Changing only the type name leaves the order and values alone, so the casts in those overloads, (CXLLT)mod becoming (Karakterkeszlet)mod, keep mapping the same integers to the same members.

I could instead keep CXLLT and add a using alias with a nicer name, or leave the old name and only improve the comments. An alias would give the same type two names. Readers would still meet CXLLT in some files, and the switch in Atalakit would stay hard to read. The enum is nested in ElectraString and every use I know of is inside this namespace, so a full rename is the cleaner choice. Any use I miss is a compile error rather than a silent behavior change, which makes the rename low-risk.

The edits needed: the enum declaration, all five constructors and Atalakit's signature and case labels in ElectraString, and every qualified reference in this record builder. Other code that writes ElectraString.CXLLT, such as other export formats or anything outside this file, still needs a look. A project-wide search plus a clean build should catch all of it. I also want to check whether anything serializes or reflects on the enum's type name. Member names are unchanged, so ToString on a value still gives Normal, Szamok and so on. The int overloads are untouched apart from the cast, so callers passing 0 or 3 need no edit.

For edge cases I don't expect any runtime difference, because the enum's values are unchanged. The date fallbacks to Globalis.AktualisSzamfejtesiDatum, the int truncation of Osszeg with its comment that no separator is needed, and the space padding on Sorszam and Tizedesjegyek_szama all stay as they are. I'm deliberately not touching the logic in the same change, so the rename stays easy to review.

A test should fix the output of one full UtalsSor built from a known atutalas, with a missing MegbizasKelte and ErtekNap and a fractional Osszeg, and compare it character for character against the current output. A second small test should confirm that the int overloads with 0 and 3 give the same strings as passing the matching named members, which pins down that the numeric mapping survived the rename.